On the Triangles board, chips cannot really be crushed at the moment. Calling DestroyChip on a chip does nothing. It stays in its slot, it does not count toward its colour's goal, it scores nothing, and the slot is never freed for a refill. Chips also never move into their slot after they fall or are shuffled. Crushed chips need to count toward goals and score, then leave the board. Stones and bombs need their own behaviour. Without this, no level can be played through.

Right now DestroyChip and ParentRemove are empty, and Chip has no Update. A chip placed with a fall offset never reaches its slot, and a crushed chip stays in place. In DestroyChip I guard on destroing so a chip hit twice in one cascade only counts once. A negative id means a colourless piece such as a stone or a sugar drop. Only chips with id >= 0 decrement countOfEachTargetCount[id], and only while it is still above zero, and they add 10 score. A chip that has a BombMixEffect stays until the mix finishes, so I return before removing it. A StoneChip gets a DestroyChipFunction message so it can roll away on its own rather than vanish. Every other chip spawns a CrushEffect, detaches from its slot and is destroyed. If it carries a powerup, FieldAssistant.main.Explode is called with the slot I grabbed beforehand, because ParentRemove clears parentSlot. ParentRemove only clears the slot's chip if that chip is still this one, so it cannot wipe out a chip that has already refilled the slot.

For the movement, a simple MoveTowards toward Vector3.zero in Update covers both falling and shuffle slides. This needs the new powerup field, which the field builder sets. Tests should check that crushing a chain lowers the goal count by the chain length and empties the slots for refill. They should also check that destroying the same chip twice counts it once, and that a bomb's explosion happens after the chip is gone.